The file's header carries using directives that nothing in it relies on: an alias for the colors class, the XAML controls namespace, and the project's services namespace. They add noise and may produce unused-using warnings. The directive list should keep only what the file actually references, with behaviour unchanged.

The header brings in UiColor as an alias for Microsoft.UI.Colors, plus Microsoft.UI.Xaml.Controls and windows_clementine.Services. As far as I can tell, the rest of the file names no Colors member through that alias, and nothing in it needs a type from either namespace. So these are probably leftovers from earlier edits. They clutter the imports and likely trigger IDE0005-style hints. The remaining aliases, UiBrush and UiSolidColorBrush, and the Media, Animation, Input and QRCoder usings stay, because the file still uses them.

The real risk is removing something the file does depend on. Before deleting, I still need to search the whole file for UiColor and for any unqualified Controls or Services type. That includes extension methods from Services, which would vanish silently and only show up as compile errors. An Image or Grid from Controls could also clash with or fall back to another namespace. A clean build with no new errors or ambiguity warnings is the test. There should be no runtime difference.